Several factory-style methods in the map model shape classes build a new object, store it in a local variable named shape, and then immediately return that variable. This happens in the Clone methods of the multipoint, multipolygon, point and polyline shapes, and in the ConvertToPrj methods of the point, polyline and polygon shapes. The same pattern appears in a map data Add override. The extra temporaries add noise without adding meaning. I want these methods to return the new object directly, so the code reads more plainly. Behaviour must stay exactly the same.

Right now each of these methods ends the same way. It constructs a shape, such as ShpMultiPointD from the cloned point list and _MBR.Clone(), ShpPointD from _X and _Y or from the pointdest values returned by GdalHelper.GetPoint, or ShpPolyLine and ShpPolygon from converted points. It assigns that object to a local called shape, which is typed explicitly in some methods and declared with var in others. Then it returns shape. The local is never read or changed between the assignment and the return. It is purely ceremonial and also hides the small inconsistency in how it is declared.

The fix is to return the construction expression directly. I am keeping the existing constructor arguments exactly as they are: the false flag for ShpMultiPolygon, the cloned MBRs, and the one-argument ShpPolyLine and ShpPolygon constructors in ConvertToPrj. That way construction semantics do not move. The loops that clone or convert points beforehand stay as they are, including the line that assigns CoordinateSystem to each point before ConvertToPrj. Only the tail of each method changes. I considered a broader cleanup of the loops themselves, but that would mix refactoring with a risk of behaviour change, so I am keeping to the redundant locals. The GroundMap object-initializer return in the Add override gets the same treatment, so the style stays consistent across the model.

There are no edge cases, because return types and evaluation order are identical. The C# compiler probably emits much the same code either way. Existing tests for Clone and ConvertToPrj should keep passing unchanged. If coverage exists, it should still check that Clone yields distinct instances with equal coordinates and MBRs, and that ConvertToPrj passes the converted coordinates through.